On the Part 208 settings page, the check box next to the error hold-off time shows no proper localized caption: the resource-driven text setup never touches it, so it keeps whatever the designer gave it. It should read the localized word for "Off", like the other captions on the page. The threshold, error hold-off and reference labels are also only 13 pixels tall, so their text can be cut off at the bottom. These labels should show their full text. Both problems make the page look unfinished, especially in other languages.

This control sets its captions in code from resource ids. Label_DownSwitchOnThreshold, Label_DownSwitchOffThreshold, label_ErrorHoldOffTime, groupBox_P208_Reference, Label_StartIdentification, Label_ReferenceRunning and the others each get their text from Resource.GetString. The check box checkBox_p208_ErrorHoldOffTime is missing from that list, so at run time it keeps its designer text instead of a translated caption. The fix is to give it Resource.GetString("IDS_Off") in the same block, beside the label_ErrorHoldOffTime line, because the box switches the hold-off time off. This follows what is being done for Part203StatusControl, whose constructor now maps designer text ids to their resource strings too.

The second issue is the labels' height. The nine right-aligned labels in the threshold and reference group boxes are 204 by 13 pixels, and 13 is tight for the control's font. In translations, or with larger display settings, the bottom of the text (descenders especially) is probably clipped. The labels use TextAlign MiddleRight, so extra height centres the text vertically rather than moving it.

I will keep the width at 204 and raise the height to 17 for Label_UpSwitchOnThreshold, Label_UpSwitchOffThreshold, Label_DownSwitchOnThreshold, Label_DownSwitchOffThreshold, label_ErrorHoldOffTime, Label_StartIdentification, Label_ReferenceRunning, Label_RemoveReferenceTable and label_ReferenceMeasurementFailed. The label rows sit at Y positions 19, 43, 67, 91 and 115, 24 pixels apart, so a 17-pixel label cannot overlap the next row. The Location values stay as they are.

I considered turning on AutoSize for these labels, but that would shrink each label to its text. The fixed 204-pixel width with right alignment is what lines the captions up against the input controls beside them, and AutoSize would break that column. Making the labels taller and leaving the layout alone is the smaller, more predictable change.

There are a few things still to check. label_ErrorHoldOffTime starts at 115 and will now end at 132, so I need to confirm its group box is tall enough that the label is not clipped by the box's border. IDS_Off has to exist in every resource table; if it is missing from one language, the box will show whatever GetString returns for an unknown id. I should also check that the check box is wide enough for the longest translation of "Off", since only its text changes here. The label growth is probably centred on the same row as the adjacent numeric fields, but I should check this visually, as the fields' own heights do not change.

A test should switch the UI to each supported language and open the Part 208 page. It should confirm that the error hold-off check box shows the translated "Off" rather than an id. It should also confirm that none of the nine labels is cut off at the bottom and that the right edges of the captions still line up. A simple automated check would assert that checkBox_p208_ErrorHoldOffTime.Text equals Resource.GetString("IDS_Off") after the control is built.